Two problems exist. When a subfolder fails to move during a recursive folder move, the overall result still reports success. And when existing config files are taken over, the detected app region is not preselected in the region box. The move result should be accurate, and the detected region should appear selected.

The recursive move loops over subfolders and calls MoveFolderRecursively for each, but it ignores the return value. So retval stays true even when a nested move fails, and callers cannot tell that files were left behind. I'll check each call's result and set retval to false on failure. I won't return early, because the remaining subfolders should still be tried, as they are today. A test should pin down that a failure two levels deep still makes the top-level call return false.

In the region setup, m_DetectedAppRegionCode is a region code, but the current code passes it to LanguageManager.GetNativeNameFromLangCode as if it were a language code. The resulting string probably never matches an item in AppRegionSelectionBox, so nothing gets selected. The box probably holds region names localized to the installer language. I'll loop over EvvovikRegion.List, match on NumericCode, and select CurrRegion.LocalizedName(m_InstallerLanguageCode). This only works if the box is filled with those same localized strings, which I still need to confirm. If no region matches, the selection stays as it was. A test should check that a detected numeric code selects the matching localized entry.